The vacation-days test in PayRunTests wires up its entire environment inline before rendering the Employees page. That covers loose JS interop, the Lanverex UI services, a signed-in session with Payroll enabled, the payroll client and the other client substitutes. The boilerplate buries what the test is really about. Make this test read like the other page tests: state only its data and the permission it needs.

Right now The_employees_show_their_pending_vacation_days sets JSInterop to loose mode and calls AddLanverexUi. It also creates a ClientSession, signs in a session carrying the "payroll.employees" permission, sets the Payroll module, and registers the IPayrollClient substitute. Substitutes for ISystemClient, IServerEndpoint and IPosDevices are registered too, and only then does it call Render<Employees>(). None of that is specific to vacation balances. The only parts that matter are the employee fixture, the two stubbed calls GetEmployeesAsync(false, null) and GetVacationBalancesAsync(), and the permission.

The test class probably already has a helper, Open<T>, that does this standard setup from a payroll client and a list of permissions, since no new helper is being introduced alongside this. I will confirm it exists and that it registers the same pieces: loose JS, UI services, a session with the Payroll module, and substitutes for the other clients. If its session differs, for example in user name or role, the rendered text could change. So I replace the inline setup with Open<Employees>(payroll, "payroll.employees") rather than adding yet another local helper. The stubs stay, but they must be configured before Open registers the substitute, and they are. The assertions stay as they are: the first row shows "18,38 días", and it also contains "causados 24,38 · gozados 6". That way the test still checks that the balance text renders.